Two tests in MoreReportJobTests, TaxInventoryAndServiceReports and PayrollReportShowsTheSalaryCredited, create companies named "Stock Co" and "Payroll Co". Those names probably collide with companies other test classes create. Each test should get its own company so results don't depend on which tests ran before or alongside it.

Right now TaxInventoryAndServiceReports sets up its data through saleAndPurchase("Stock Co"), and PayrollReportShowsTheSalaryCredited calls p.NewCompany("Payroll Co"). These names are generic, and I suspect other test classes use the same ones. If company data outlives a test, a second test that makes a company with the same name may open existing vouchers or hit an "already exists" path. Then the report contents these tests assert on could pick up extra rows. I still need to search the project for other uses of the two names to confirm.

The smallest fix is to give each test a name tied to this class: "Stock Reports Co" and "Payroll Reports Co". Tearing down companies between tests would touch shared plumbing for more risk. The asserted report strings, like the INV1 tax lines, don't contain the company name, so they can stay as they are. I still need to check that saleAndPurchase uses its argument only as the company name. The test to watch is the full suite run together, in any order, with these reports still matching.